The charge indicator's fill-drawing code is hard to read. It uses cryptic locals like fper and fvec and has pointless "+ 0" padding on the width and height. Rename things so the math explains itself, with the indicator drawing exactly as it does now. The same cleanup applies to similarly terse locals in related scripts.

In PowIndicator's GUI drawing, chargeValue (0 to 100) is divided by 100 into a fraction stored in fper. That fraction scales fillRectFull's width and height into fvec, each with a meaningless "+ 0". A rect of that size is then centered on powPosition, flipping y against Screen.height. The math is correct, but the names hide that it is a fill fraction and a fill size. The "+ 0" looks like a leftover padding hook that invites confusion. I'll rename them to fillFraction and fillSize and drop the zeros. I won't restructure into a helper, because the comment above already states the intent and the block is small.

Behavior must not change. At chargeValue 0 the rect is zero-sized at the center, and at 100 it matches fillRectFull's size. Any test or visual check should confirm identical rects at 0, 50 and 100. TargetHighlight gets the same naming treatment for wp and lscale.